The full playthrough test of the rooms level only reaches victory because it switches the Chaos bot off at the start. So it never checks that the level can be won against the enemy waves a real player faces. I want the test to play with Chaos active. The player's soldiers should take and hold the rooms, and the time should still run out in victory. The Gem should be secured early.

Separately, the tests that clear out the human soldiers pick them by name. That misses named units, so clearing should catch every footman and ranger by kind.

Today the long test sets `Chaos.Bot.enabled = false` right after starting the level. It then opens the jails, fast-forwards through the side-quest timers with `game.Pass`, and only at the very end picks up the Gem, walks the captain to the circle of power and passes the remaining time. That proves the scripted events, markers and victory text work. It proves nothing about whether the human side survives the Chaos waves, which is what makes the level a level.

Turning the bot back on changes the shape of the run. Soldiers left where they stand after a long `game.Pass` would probably get picked off or lose the rooms. So I need the test to behave like a player. I plan a small helper, `Hold`, that slices the time into 10-second chunks. Before each chunk it gives every Footman and Ranger an attack-move to node (19, 16), between the castle entrance, the armory and the arsenal, and then passes `Math.Min(seconds, 10)`. The Min handles a remainder under 10, and a non-positive duration simply does nothing. I prefer this to weakening the bot, spawning extra units or making soldiers invulnerable, because it uses the game's own AttackMoveBehavior the way a player would and leaves the level untouched.

The order of events also has to move. I bring the Gem to the circle of power before the waves build up, while the path is quiet, and assert the "The Eye of Order is secured!" text within 30 as before. Then I send the captain off to node (0, 0) so he stays out of the fighting. Next the three attack units walk to the armory, arsenal and main hall. After 40 seconds I assert that ArmoryRoom, WeaponryRoom and DinningRoom are all owned by Human, since their bonuses are what the soldiers fight with. The later `game.Pass` calls for the side quests and the final countdown become `Hold` calls.

One consequence is that with constant attack-moves and live combat, the freed prisoners won't stand as tightly around jail_rack_armor_2 after their 8 seconds. I widen the `Near` radius from 2.5 to 5 rather than tuning wait times; the count of two footmen and two rangers stays the same.

The other tests that empty the castle also need attention. They currently destroy units named "Seargant" or ending in "(Clone)". Placed units like attack-footman-1 don't match that and would survive, so "no one is left" isn't true. I switch the filter to `u is Footman || u is Ranger`, importing `Assets.Scripts.Units.Human`. The Seargant is probably a Footman, but that still needs a check. The sibling test file gets the same filter with full type names.

What the test should pin down: with Chaos active, the three rooms are Human-owned after the attack unit moves in; the minimap marker counts at the two timers hold; the jail soldiers appear near their rack; and the run ends with "StateText: VICTORY!". The removed line disabling the bot is the point of the whole exercise, so nothing else should reintroduce it.